The code treats one character preset specially: that cop always stinks, both at creation and again each new day. It identifies him only by the bare number 11, so readers cannot tell which character is meant. The check should name the character, with no change in behavior.

Today `Employee` compares `CharacterPreset == 11` in two places: the constructor and the new-day logic. Both set `Stats.CopStinks = true`, and the comment there says "Preset 11". `EmployeeCollection.InitializeNewDayStinkingPreset` uses the same literal to choose the cop who refuses to go with him and to find him on the current shift. I plan to compare against the named member `CharacterPreset.Strauss` everywhere and reword the comments to say Strauss. The member must keep the value 11, or the wrong cop would stink. I also need to check that the property's type makes the comparison compile.

Inside `Employee`, the property is also called `CharacterPreset`. A plain `CharacterPreset.Strauss` would probably bind to the property rather than the type, so I qualify it with `global::`. `EmployeeCollection` has no such clash, so it can use the plain name. A test should check three things: a Strauss employee stinks after construction, he stinks again after the daily update, and cops with other presets are unaffected.